Placing a prefab on the hill's path in tests is done three separate ways. Two test classes each carry their own copy of the slope-placement helper, and a menu test hardcodes a coordinate. The slope line should be defined once and shared, so the copies cannot drift apart.

RoundTests and CrashTests each have a private static helper that instantiates a prefab at (x, x * 0.2 - 0.88, 0) with identity rotation. MenuTests calls Object.Instantiate directly with (-1, -1.08, 0), which is the same line evaluated at x = -1. If the slope ever changes, all three places have to be found and edited together.

The Game test harness already holds shared helpers such as Find, Named and Click, so I'll move the helper there as a public static method. It needs no instance, just as Find doesn't. I'll spell the call as UnityEngine.Object.Instantiate to avoid any clash with System's Object. It keeps returning the cast GameObject so callers can still chain GetComponent.

Then the two private copies go, and every call site changes to Game.Place. Because the positions stay identical, the existing coin, crash, looper, beaver and menu scoring tests should pass unchanged, and that is the check that matters.